The statistics email action ignores what it is given: it always writes a PDF, whatever format is requested, and never opens the file when asked to. The mail it starts carries the recipient and subject but does not have the report attached, so users have to find the temporary file and attach it themselves. Sending a report should produce the requested format, attach it to the new mail, and open the file when requested.

Today `SendEmail` calls `report.ExportToPdf` on a path in the temporary folder named after `report.DisplayName` or, failing that, the subject. It then runs `Process.Start` on a mailto link carrying the recipient and the escaped subject. The `format` and `openAfterExport` parameters are ignored, and the mail has no attachment because a mailto link cannot carry one. Several other helpers repeat the same temp-file-plus-mailto logic, each slightly differently. `ExportToPdfAndRequestMail` does, and the portal `EmailHelper` names the path in the body instead. The account business card just opens the PDF.

Rather than fix each copy, I am giving `Jaldevo.App.Windows` one shared `ExportAndMail` extension. It takes a file name, subject, body, recipient, format, an attach flag and an open flag, and every helper delegates to it. Here I pass `DisplayName ?? subject` as the file name, no body, attach set to true, and the caller's `openAfterExport`. This also lets me drop the System, Diagnostics and IO usings. A test should pin down two things. The temp file must carry the requested format's extension and the fallback name when `DisplayName` is null. The mail request must include the recipient, the subject and the attachment.